When a host's range rule for an argument sets only one limit, for example Max without Min or Min without Max, the argument editor fails to apply the range. Out-of-range numbers are then not rejected. A one-sided rule should work: a missing Max means no upper limit, a missing Min means 0, and a value outside the range should bring up the out-of-range message.

Today UpdateXMLMetaDataInfo treats a rule as a range if either Min or Max is non-empty. After that it calls xmlMetaData.Max.Equals("max") and Convert.ToDouble on both strings without checking them. An empty string makes Convert.ToDouble throw, and a null Max makes Equals throw. The exception handler catches this, so the limits can be left partly updated and the check against the typed value does not behave as intended. I will treat a null or empty Max the same as "max", which gives Double.MaxValue, and a missing Min as 0d. The comment says a missing Min or Max throws, so it needs updating to match. I am not rejecting one-sided rules, because hosts build them directly. A non-numeric limit should still throw as it does now. I also need to update the MaxXMLMetaDataRange summary.

For the test, I open the WaitTime editor and inject two rules into _custRangeFilterAttr: one with Min "" and Max "3", and one with only Min "6". For each rule I type 5, click ActionItem, and assert that the host shows NPWRPR_TXT_VALOOR.